The SpeakerManager app no longer builds against the updated FluentAvalonia library and the reworked data-protocol code. The dialog-result type it uses is probably no longer found, and the protocol import no longer resolves as a namespace. The build needs to compile again with no change in behaviour. In particular, confirming a reset should still reset parameters only when the primary button is pressed.

In this view model, Reset awaits MessageContentDialog.ShowMessage and compares the result with ContentDialogResult.Primary. The file also imports SpeakerManager.Services.DataProtocol as a namespace. Both now fail to compile. The dialog result type is FAContentDialogResult in the FluentAvalonia version the project uses, and DataProtocol appears to be a type, not a namespace. I'm switching to a static using of SpeakerManager.Services.DataProtocol, so its nested types stay reachable by their short names. The alternative is qualifying every reference by hand across many files. The ChannelIndex notification also needs attention. I'm writing it as nameof(ChannelViewModel.ChannelIndex), probably because the bare name becomes ambiguous once the static import is in place. nameof still yields "ChannelIndex", so bindings receive the same property name.

The same renames apply to the other views and view models: ContentDialog becomes FAContentDialog and the result enum becomes FAContentDialogResult. Bare Resources calls become Assets.Resources.GetString, probably to avoid clashing with the control's own Resources member. Everything else in the project still needs a check for leftover old names. Tests should pin down two things. First, only a primary result from the reset prompt calls DSPParametersReset. Second, assigning the channel model still raises PropertyChanged for "ChannelIndex".